The AudioReverbFilter getter and setter blocks each set a local `hasValue` to true and then test it against whether the cast filter is non-null. That comparison is pointless noise that hides what the guard actually checks. Remove it everywhere so the null check reads plainly and behaves the same.

In `In()`, I cast `AudioReverbFilterIn.Value` with `as UnityEngine.AudioReverbFilter`. When the result is null, the method fires the "Error" trigger and returns, so a wrong-typed input and a missing one take the same path. After that it tests `hasValue == (AudioReverbFilterTemp != null)`. `hasValue` is always true, so this is just the null test written the long way. At that point the filter is known to be non-null, so the branch is always taken.

I drop the flag and test `AudioReverbFilterTemp != null` directly. I keep that redundant check rather than removing the `if` entirely. That keeps the edit small and the same across every reverb block. Those blocks include roomLF, enabled, density, diffusion, the delay and reference properties, and the setters that unbox `(float)` inputs.

Behaviour doesn't change. The Error path still fires on null or a wrong type, and the output is still written before `ActivateTrigger()`. A test should confirm that a valid filter yields `roomLF` and fires the default trigger, and that null or wrong-typed input fires "Error".